When the SEM plug-in loads, nothing keeps the project's parameters in step with the instrument's user interface. When the user interface connects, it is not told which project is open. Slicing status and knife positions reported by the instrument never reach the project's serial block face job settings. The polishing state is not reflected in the shared flags. The plug-in should set up this synchronization as part of its start, so that project settings and run state match what the instrument reports without anyone having to wire it up by hand.

Right now the plug-in's start registers its singletons with the container and then resolves the handlers. Among those handlers, the ones that need the microscope manager come last, after the acquisition manager is handed to it. The container has no registration for the user-interface connection (IXTUIAPI_Connection) and none for a synchronizer that would listen to it. So the slicing, knife and polishing callbacks have nothing to deliver them into the project.

I want to register XTUIAPI_Connection as the IXTUIAPI_Connection singleton and register a new IXtuiParametersSynchronizer. At the end of the start, I resolve ISemParametersSynchronizer and hand it the resolved XTUI synchronizer through a new BindXTUISynchronizer method on the interface. I use explicit binding instead of constructor injection. That keeps the existing parameters synchronizer's constructor and resolution order untouched, and it follows the pattern the start already uses of handing parts over after resolution. The class-level summary should describe these hand-offs.

I also need to implement BindXTUISynchronizer wherever ISemParametersSynchronizer is implemented, including any test doubles. The polishing callback compares against TaskState.INPROGRESS, and I need to move that to TaskState.Active so it matches the current enum. A test should run the start with a mock microscope and set the connection available. It then checks that XTUIConnected is set and that an application_project_changed message carries the project path. It also checks that slice count, depth, last cutting position and knife positions land in VsJobSettings, and that PolishingIsRunning goes true on Active and false on Completed.